Many Ebx classes implement GetHashCode with the same FNV offset basis and prime written out as bare numbers. The offset basis appears in several forms (a negative int, an int cast of 2166136261, a uint literal). Each class should refer to one shared definition of these values while producing exactly the same hash values as today.

Today each GetHashCode starts from the FNV offset basis and, for each field, multiplies by 16777619 and XORs in the field's hash. In this file the whole chain is one nested expression over EnlightenData, DynamicEnlightenData, Priority, ObjectLayers and FieldFlagChanged0, seeded by unchecked(-2128831035 * 16777619). I plan to keep every expression as it is and only replace the literals with FNV1Hash.Init and FNV1Hash.Prime. Moving to a helper that combines fields would change the code more and risks changing the hashes, so I am not doing that.

Both values should be compile-time constants. The uint-based methods multiply a uint by Prime, and that only compiles if Prime is a constant that fits in uint. The seed product inside unchecked(...) folds at compile time, and folding needs constants too. Init is probably an int, so the methods that start from 2166136261u probably keep that literal. Tests should confirm that hashes for fixed field values stay the same as before.